The packet ids in CGPacketId follow no common naming, and the page-illustrations screen shows the worst of it: CG_-prefixed shouting names for packets the server sends, plus a misspelled "ILLSTRATED". Other screens use GC_, GC without an underscore, GP_, Id_ or no prefix at all. Every id should follow one readable convention that shows the direction and the message name, so handlers are easy to find, grep and review.

PageIllustrations registers two notification handlers once per page object: one for the my-comment notification and one for the vote answer. It also dispatches the entries of a result list by packet id, covering the all-voted-data answer and the comment-page answer. All four ids currently carry a CG_ prefix, although the client receives every one of them. One of them is also spelled ILLSTRATED. I'm moving them to the GC_<MessageName>PacketId form: GC_LoadIllustratedNpcMyCommentNotiPacketId, GC_VoteIllustratedNpcAnsPacketId, GC_LoadAllIllustratedNpcVotedDataAnsPacketId and GC_LoadIllustratedNpcCommentPageAnsPacketId. This matches what I'm doing in UIBuildingSlot, UIPlayerIcon, PageCouponRegister, UIPartySettingCharList and the others. There, several spellings of the same message, like the VIP level/exp answer, collapse into a single GC_UpdateVIPLevelAndExpAnsPacketId.

The handlers and the switch structure in this file stay as they are; only the enum member names change. I'm not adding compatibility aliases for the old names, because keeping both spellings would defeat the point. The compiler will catch every stale reference, so I need to sweep all users, including ones in other files. In files that qualify ids through a CGPacket alias, I also need to check that the needed using directives exist. The risk worth pinning down is the numeric values. Each renamed member must keep its old value, or the int cast in the result-list switch will silently stop matching. A test should confirm that the four illustration ids keep their previous values and that a result list containing both answer types still reaches both handlers.